On the sales grid, the derived rate worked out from the MRP, discount percent and tax is wrong for many inputs. A discount of 5 percent divides the MRP by 1.5 rather than 1.05. A tax of 100 or more gives a wrong divisor or throws. When the tax is zero, the rate comes out as zero instead of the net amount. Also, the second discount percent is only saved on the row's batch info when the quantity step ran for that row. Rates should follow the stated formula for all values, and the discount should always be recorded.

Right now, when the MRP-driven path runs, netAmount is the MRP divided by a number built as a string. The code rounds DiscountPer to a whole number, strips any "0." from its text, puts "1." in front and parses the result. For 12 that gives 1.12, which is right. For 5 it gives 1.5, and for 100 it gives 1.100, so single-digit and three-digit discounts are badly wrong. The tax divisor is built the same way from quantity / 100. That works for 12 and 5, but at 100 it gives 1.1, and for values such as 150 it makes a string with two dots, so decimal.Parse probably throws. Parsing a string with a literal dot may also depend on the culture. When the tax is not above zero, totalRate is set to zero, so the rate cell shows zero even though there is a net amount to show.

The fix is to do the arithmetic directly: divide by 1 + Math.Round(DiscountPer, 0) / 100 for the net amount, and by 1 + quantity / 100 for the rate. This matches what the old comments said the formula meant, and it removes both the string step and the culture question. I keep the whole-number rounding of the discount, because the rest of the screen may expect it, and Math.Round still uses its default midpoint rule. I keep the rule that a discount not above zero gives a zero net amount. For zero tax, I fall back to netAmount, since dividing by 1 is the natural answer. I also update the comment near the ShowTaxColumn check, which still says the rate comes out as zero.

adInfo is only filled in by the quantity branch earlier in the handler. When that branch did not run, Discount2Percent is never saved. If adInfo is still null at that point, I read it from the row's AdditionalInfo, cast as SelectedBatchAddionalInfo, and keep the null check, because the row may carry no info or info of another type. It is probably worth checking that other readers of AdditionalInfo expect this field to be set.

Tests should check these cases. A discount of 12 on an MRP of 112 should give a net amount of 100. A discount of 5 should divide by 1.05. A tax of 12 should give about 89.286 as text with three decimals, while ActualValue keeps the unrounded figure. Zero tax should give the net amount. A tax of 100 or more should be computed without an exception. Discount2Percent should be set on the row's info even when the quantity step did not run.